The check for whether an affected subject (dotčený subjekt) already exists must now support a second mode that other parts of the server need. The code here, which keeps the affected subject tied to the ESU identifier in step when that identifier is cleared, changed or kept, must behave exactly as it does today, so that subjects are not removed, corrected or duplicated differently than before.

Today this block calls dotcenySubjekt.ExistujeDotcenySubjekt(ixp, ixs, 0) to decide its action. If ixs_esuNew is blank and the old subject exists, it calls OdstranDotcenySubjekt. If the new value differs from the old one and the old subject exists, it calls OpravaDotcenehoSubjektu with "0000AWA0000C". If the value is unchanged and no subject exists yet, it creates one with NovyDotcenySubjekt. The existence check is getting an extra boolean parameter for the callers that need the new behaviour. That breaks these three call sites, or quietly depends on a default value.

I pass false explicitly at each of the three calls. I do this instead of relying on an optional parameter with a default, because an explicit argument makes each caller's choice visible and keeps a later change to the default from altering these branches. I still need to confirm that false is the value that keeps the check's current meaning. Every other caller of ExistujeDotcenySubjekt also needs a look, so each one picks the right value on purpose. A test should cover all three branches: cleared, changed and unchanged ESU, each with and without an existing subject. It should confirm that remove, correct and create still fire exactly as they do now.